Several play tests reach home by clicking btnNegative a fixed four times to dismiss the boxes home opens on first start. If the number of boxes changes, or a box shows only a positive button, the tests break or stall. They should close whatever boxes actually appear, and they should not each keep their own copy of this setup.

Right now two test classes each have their own private GuestAtHome. It launches, goes through the guest sign-in, and then types "click btnNegative" four times. The Facebook Home helper does the same four clicks. That hard-codes both how many boxes home opens (school, notices, stamp, coach) and which button each one has. If a box has no active negative button, or an extra one appears, such as a daily reward, the clicks miss or leave a box open. Instead, in the shared Play base I'll loop while Object.FindObjectOfType<UIMCSMessageBox>() still finds a box. For each box I'll send OnClick to btnNegative when it is active in the hierarchy and to btnPositive otherwise, then wait a second.

GuestAtHome moves into the base as a protected static so the duplicated copies can go. Home calls CloseHomeBoxes too. If a box never closes, the loop could run forever, so that is worth watching. Because the boxes shown can now vary, some tests in the money file probably need to stop assuming fixed figures. The coupon test should compare against the coin count before redeeming, and Home should mark a returning player as already logged in today so that no daily reward changes the totals.